The nine part accessors (TopLeft through BottomRight) and the size helper still cast every value they read from the image store to Image, with "as Image" in the getters and an explicit (Image) cast in __GetImageSize. The store already hands back Image when indexed by a Parts value, so these casts are noise. They suggest the values could be of some other type and make the class harder to read. Please tidy these reads so they rely on the store's own typing, with no change in behaviour.

Each of the nine properties indexes m_Images with a Parts value and applies "as Image" to the result. The setters store the value directly. __GetImageSize does the same lookup with a hard (Image) cast, then returns Size.Empty for null or the image's Size otherwise. Since the collection's Parts indexer probably already returns Image, both cast styles do nothing. They hide the fact that the store is typed. They also mix two cast styles for the same operation, so a reader may suspect a failure mode that cannot happen.

I am removing the casts rather than making them consistent, because a redundant cast still claims the value could be something else. If the indexer does yield Image, the compiler checks the types for me. If it did not, dropping the casts would stop the build. So before relying on it I still need to confirm that the indexer's declared return type is Image and not object. The Images property exposes m_Images as a plain IList, and I leave that alone. Any code that takes items out through that untyped view keeps its own casts.

The main edge case is a missing part. With "as Image", a null entry gave null. Reading it directly gives the same null, and __GetImageSize still catches it and returns Size.Empty. A test should check that each property returns exactly the image its setter stored, that an unset part reads back as null, and that the size helper reports Size.Empty for that part.